Several things go wrong on the CAN side of the Test screen. After visiting another screen (Analysis, for example) and coming back, the CAN panel and the Status grid are gone. A Loop Count above 1 does not send the list that many times and then stop. Reset CAN leaves a running send going. Exiting with CAN connected but idle starts a send as the app closes. During a long send, the Tx/Rx log grids can break because the send thread keeps logging frames under them. All five should behave as a user expects. The bench tests should cover each one.

Going back to Test hides two controls. The screen-setup routine clears the current cell of dataGridViewTestMonitor. It then sets splitContainerCANZLG.Visible and dataGridViewMixedTest.Visible to false. That routine probably runs again each time the Test button is pressed, so those two controls stay hidden afterwards. Nothing else in the setup depends on hiding them, so I will stop hiding them there. A test can go Analysis, then Test, select tabPage3 and tabPage4, and assert that each control is Visible.

The send, stop, exit and test-stop problems come from one cause. btCAN_Send_Click is a toggle, and btCAN_Send.DialogResult == Yes marks a running send. The exit path calls the send handler whenever the link is open, so an idle send gets armed on the way out. The test-stop path calls send and then stop without checking, so it has the same problem. btCAN_Stop_Click itself does nothing about a running send, and the next frame restarts the channel.

I could add a DialogResult check at each call site. Instead I will put the stop logic in one place: btCAN_Stop_Click toggles send off only if DialogResult is Yes. The test-stop path then calls just the stop handler. The exit path toggles only when a send is running and then closes the connection through btCAN_connect_Click. I will fix the comments on those paths so they describe what happens now.

Tests for these: start a send, click Reset CAN, and check that TxRAW stops growing and the button text equals Localize "Ctr Text DataSend". Also close the form with an OK-clicking timer and assert DialogResult is No.

The loop count is handled in the CAN transmit state machine. rptCnt is reloaded from CANTXPrc.RepeatCount when TxLength runs out and again in TxListRound. TxListRdy is then cleared after every round. Because of this, rptCnt never really counts down across rounds, and a count of 2 cannot give exactly two passes. I will load the counter in StandBy only and stop reloading it in those two places. TxListRdy should be cleared only when rptCnt == 1, which is the last round. Clearing it only there also means a stop made partway through is not undone later.

I still need to check that the load in StandBy actually exists, and that a RepeatCount of 0 still takes the existing rptCnt == 0 branch to InterFrameTime. The test deletes canCMD.xml from PatternFileFolder so a saved list does not interfere. It batches two frames, sets numericUpDownCycleCounts to 2, waits for four sends, then waits a further second and asserts exactly 4.

The log grids are bound straight to ZLGCAN.RxRAW and TxRAW. The send thread keeps appending to those lists. The m_RX lock covers the trim and the rebind, but the grid reads the list later, outside the lock. Enumerating a list while it is being modified throws. So inside the lock I will bind each BindingSource to a ToList() snapshot, and the next refresh picks up new frames. The existing trim thresholds stay as they are.

For the test, wait until both grids have more than one row, then enumerate each grid's BindingSource slowly while the send runs. With a live list that enumeration would fail. With a snapshot it finishes.